In the budget-appropriations screen, a few filter and edit actions misbehave. If the saved filter holds IDs that are no longer in the loaded lists of companies, current accounts or accounts, the summary label breaks instead of showing the default caption. Cancelling filter edits does not fully restore the screen: the transfers and account-filter toggles stay stale, and the current-accounts list does not reload. After editing an appropriation, its rows can reappear at the wrong place in the list. All three should behave correctly.

The summary properties for companies, current accounts and accounts return the default caption only when the filter has no IDs. Otherwise they gather names of the matching entries and call nomes.First(). If none of the stored IDs match the loaded collection, because an entry was removed or the list is filtered differently, First() throws on an empty list. The fix is to return the same default caption ("Empresas", "Contas correntes", "Contas") when nomes is empty. I prefer this to FirstOrDefault, which would give a label like " + -1" or null.

The cancel routine copies cloneDoFiltro back into Filtro and notifies several properties. It does not notify IsConsiderarTransferencias or IsFiltrarContas, so those bindings keep the values from the abandoned edit. The cached contasCorrentes also depends on the selected companies, so I clear it to null. That way the lazy getter probably rebuilds it for the restored selection. This needs a check that the getter really reloads when the field is null.

In the edit flow, indice is the position of the edited item in Itens. excluiItens then removes every row whose IdOrigem matches, including rows above indice, so putting the new rows back at the old index lands them too low. Before removing, I subtract the number of matching rows in Itens.Take(indice). A test should edit an appropriation whose origin spans several rows, some of them above the clicked one, and check that the new rows start where the first old one was. Other tests should cover stale IDs in the summaries and the cancel restoring both toggles.